Print failures are currently logged and then swallowed, so callers cannot tell that printing failed. Separately, if the current print job gets replaced while a print is in flight, the cleanup can dispose the wrong job and leak the one that actually ran. Failures should reach the caller, and each job should be cleaned up exactly once.

Right now the method sets IsPrinting, creates a job through _factory.Create and stores it in CurrentPrintJob. It then awaits CurrentPrintJob.PrintHtmlAsync, logs any exception without rethrowing, and finally calls DisposeCurrentPrintJob. That causes two problems. The catch block swallows the error, so the caller always sees success. Also, every read of CurrentPrintJob after the await uses whatever the property holds at that moment, not necessarily the job this call created. If another path reassigns it in the meantime, probably a cancel or a new print, the finally block disposes that other job and never disposes ours.

I'll hold the created job in a local and print through that local. In the finally block I'll call DisposeCurrentPrintJob only when CurrentPrintJob still refers to our job, presumably so that helper also does whatever else it does for the current job. Otherwise I'll dispose the local directly. I'll keep the logging and add a rethrow. Callers of this method may now see exceptions, and they still need a look. Tests should cover two cases: an exception from PrintHtmlAsync reaches the caller and is logged, and when CurrentPrintJob is replaced mid-print, the job this call created is disposed while the replacement is left alone.